The BatchView Gantt automation interface, IDualBatchGantt, only declares its own methods, such as SetName, SetTimeRange, GetMultiState, MakeStatic and DefineMSProperties. The common symbol properties are missing from it: colors, line style, Application, Container, Name, Parent, start and end times, position and size, Selected, Rotation, Visible, Enabled, EnableScript and the rest. Code that holds the Gantt through this interface cannot reach these properties reliably, and early-bound calls may land on the wrong slot. The interface should expose the full member set in the correct order and with the correct DispIds, matching what the symbol group and results symbol already get.

Today IDualBatchGantt is a ComImport, dual, dispatchable interface that inherits IDualBatchGantt_v3_015. It declares only methods. Each carries a fixed DispId: SetName, SetTimeRange at 65555, GetMultiState at 65556, MakeStatic, DefineMSProperties at 65559, and the multistate creation call further down. A doc comment says DispIds from 65551 upward come from the object's dual interface and that callers bind by these numbers. The standard symbol properties are probably declared on the v3_015 base, but nothing declares them on this interface.

The underlying problem is how the CLR treats ComImport interfaces. It does not lay out members inherited from a base interface in the derived interface's vtable. For a dual interface, the managed declaration has to list every member in the order the type library gives them. Otherwise an early-bound call through IDualBatchGantt lands on the wrong vtable slot. The only sound fix is to redeclare all of them here: the properties 65537 through 65550 ahead of the existing methods, the stock properties with negative DispIds (_xTop, _xLeft, _xHeight, _xWidth, Selected) after SetTimeRange, and Rotation, Visible, Enabled and EnableScript after DefineMSProperties. Their positions must interleave with the existing methods exactly as the dual interface orders them. Alphabetical order or grouping by kind would break the layout.

One alternative is to leave the interface alone and have callers cast to the v3_015 base for properties. That pushes the vtable problem onto every caller and still leaves IDualBatchGantt with a layout that disagrees with the real object. Another is to use the `new` modifier or rely on late binding only. That would hide the mismatch rather than fix it. The neighbouring interfaces already take the redeclare route: IDualBatchSymGroup lists the same properties with the same DispIds (0x10001 to 0x1000e, then -2147397625 and so on), and IDualBatchResultsSymbol gets matching members too. Doing the same here keeps the three in step.

Several details need care. Each attribute has to match the type library. FillColor, LineColor, LineStyle and the _x position properties are hidden. LineStyle, Application, Container, EndTime, Font, Parent, PtCount, StartTime, Type and IsMultiState are getter-only. Name marshals as BStr in both directions. Application, LineStyle and Font return interfaces, while Container and Parent return IDispatch. The negative DispIds are not contiguous: _xWidth uses -2147397616 and Selected uses -2147397628, so I must copy them exactly rather than derive them. Rotation takes 65561 and EnableScript takes 65562. That sits oddly with the comment's wording that the gaps at 65553 and 65560 to 65562 must stay as they are. I need to re-read that comment against the type library and reword it if it no longer describes the layout.

Other code has to follow. The coclass that implements IDualBatchGantt probably needs explicit extern implementations of every new member, with matching MethodImpl(InternalCall) and marshalling attributes. The symbol group and results symbol classes are getting exactly that. I still need to check whether any other interface deriving from the v3_015 Gantt line, or any wrapper, has the same gap.

A test should pin down three things. First, reflection over IDualBatchGantt should show members in the exact declared order with the expected DispIds, including the negative ones and 65561/65562. Second, reading Name, StartTime or Visible through IDualBatchGantt on a live Gantt should return the same value as reading it through the v3_015 base. Third, SetTimeRange and GetMultiState should still reach the right slot now that properties sit before and between them, which confirms the vtable is no longer shifted.